The target-device helpers have no test coverage. One rule is that a source should count as enabled only when it has a destination target. Another is that a display name listing several drive letters is cut short. Both should be pinned down by tests so that later changes to the device helpers cannot quietly break them.

The test class already exercises helper code such as the document's SetValue and GetValue, but nothing checks TargetDeviceUtils. I want a single fact that covers two behaviours. First, CheckDeviceIsEnabled should return true for a DVDVideo source when a real D2DTarget is given, and false for an AudioCD source when the target is null. Second, trimmedDisplayName should turn "Stick (E:, F:)" into "Stick (E:...)" and leave "Stick (E:)" alone. To build the target I use the COM controller's CreateLocalFolderTarget with a plain folder name, an empty path and false. That means adding a using for D2DCOM.

I am relying on the real controller and not a hand-made stub, because that is how targets are produced in practice. I still need to check that it can be created in the test environment. The name-trimming cases pin both the multi-drive case and the single-drive case that must stay unchanged.